When CIUDriver.LogDirectory is set to an empty string and text-file logging is on, creating the driver fails instead of writing the log. An empty log folder should mean the current working directory, so CIU_<name>.log lands beside the program.

With an empty log directory, the path built for the log file is a bare file name. Path.GetDirectoryName on it returns "". Directory.Exists("") is false, so the code calls Directory.CreateDirectory(""), which throws. The cleanup of old logs has the same flaw: it calls Directory.GetFiles with logDir set to "", and an empty path is not accepted there. It probably never occurred to anyone that the folder could be empty.

I could rewrite "" to "." wherever the log directory is first read. That would change LogBasePath and the paths that get reported, though. The smaller fix is to guard at the two places that touch the file system. I skip creating a folder when the directory part is empty, and I pass "." to GetFiles when logDir is "". The test runs from a fresh temp folder as the working directory, sets LogDirectory to "", creates and disposes a driver with LogToTextFile, restores the original working directory in a finally block, and then checks that CIU_tests.log exists in the temp folder.